The LandXml export code no longer builds against the domain model this project uses. It still calls members that the model lacks, including polygon counts, arc midpoints, feature names, the export options for geometry simplification and spline kind, strip and spline polyline conversion, and feature style lookup with its colour conversions. Several sibling export files have the same problem. I need the export project to compile again, with the parcel and plan feature builders keeping their normal default paths. The code that depends on those members should stay in the source so it can be switched back on later.

Today the parcel and plan feature builders depend on many members that do not compile here. Among them are `Polygon.Count`, `LandXmlExportOptions.SimplifyGeometry` and `SplineExportKind`, `LineSegmentStrip.ToPolyline`, `Spline.ToPolyline`, `Arc.MidPoint`, `IFeature.Name` and `GetFeatureStyle`. There are also conversions from `Color` to `int`, plus `Color.IsNull` and `FeatureStyle.StrokeWidth`. The compiler stops on each of these, and the plan feature code also reports CS0029, CS1503 and CS0030. Sibling exporters fail in the same way. One of them uses `IFeature.Name` in `CreateArea` and `CreateLine`, `ExtendedPosition.LocalGeodeticPosition`, `ITechnicalPoint.TimestampAccess`, and a `Comparer` reference that is ambiguous. Another uses `FeatureStyle.Name` and `Size` in the code attribute writer.

I will not stub these members or delete the code. I will wrap each dependent statement in `#if OTHER_DOMAIN_VERSION`, with a short comment naming the member that is missing. The logic then stays intact and comes back when the symbol is defined. Some blocks get nested guards, for example the simplify branch and its `ToPolyline` call, or the style block and its colour conversions. The outer guard already excludes those inner parts, but each inner guard records its own reason, which should make a partial re-enable easier. Deleting the code would lose that, and stubbing would mean inventing domain behaviour.

I have to check what each builder still does without these parts. In the parcel builder the polygon branch drops out, so polygons fall through to the `PlaneFace` check and whatever follows it. For line segment strips, the simplify shortcut disappears and every strip takes the per-run path, which increments the index once per straight run. For splines, the whole `SplineExportKind` switch is excluded, so `smoothedPolyline` stays null and the spline is written as its chain of fit points. The existing comment says this is already the default when no options are given, so default output should not change there. In the plan feature builder, the name, the line code description, all of the style attributes and the coord geom assignment are excluded. The property being set there should be `CoordGeom`, as in the sibling exporter, not `coordGeom`. I will fix that name inside the guard so the code is correct when the symbol is defined.

The arc builder is the awkward case. With `Arc.MidPoint` unavailable, the null check that returned null for incomplete arcs is excluded, and so is the `Items` initializer. The curve then gets `ItemsElementName` with Start, Mid and End but no `Items`. Any consumer that pairs those two arrays needs a look. Arcs with a missing start or end will also no longer give null, and the caller counts a null result as one segment.

In the other files, `CreateArea` loses its return once the name lines are guarded, so the whole override has to be guarded. The `ToHashSet` call needs the comparer fully qualified as `Alrinor.Sprout.Utility.Comparer.IdentityComparer`, so it does not resolve to the wrong `Comparer`. The style and description writing in the plan feature exporter needs guarding for `Internals`, `ToLineStyle`, `CoordinateHelper` and `IncludeFeatureDescriptions`.

Tests should first pin down that the project builds with `OTHER_DOMAIN_VERSION` undefined. They should then check that a spline exported with default options still comes out as fit points. A line segment strip with options set should still go through the per-run path, with the same index advance. An exported plan feature should carry its coord geom only when the symbol is defined. Arc output should be checked for the missing items, so that behaviour is visible rather than silent.